When I buy a bike in the garage's upgrade page and then race, the race starts on an older bike I already owned instead of the one I just bought. The bike chosen and paid for in the garage should be the one that races.

When the turntable component is disabled, OnDisable checks whether StaticVariables_m.PlayerBikeNo is unlocked by its own IsUnlocked test. If it isn't, it falls back to mLastOwnedBike, so a bike left for sale on this page never races. A bike bought through the garage's upgrade page is stored as BikeUpgrade.current_bike, which is one-based. This page's unlock check probably doesn't know about that purchase yet, so the freshly bought bike gets treated as unowned and replaced.

I'd rather not rework IsUnlocked to read the garage's records, since I'm unsure of its storage. Instead, I'll skip the fallback when PlayerBikeNo equals current_bike minus one. The off-by-one matters: current_bike is one-based and PlayerBikeNo is zero-based. I'll also update the comment on mLastOwnedBike. The garage store test should buy bike 3 along with the helmet and jersey, then assert that PlayerBikeNo is 2 once Game_Main loads.